The test suite's doc comments and inline comments open with tracker references such as "Issue 16:", "Issue 25:" or "Issue 31, chapter 6". These numbers mean nothing to someone reading the tests on their own, and they date quickly. Each comment should describe what the test covers, with no ticket numbers.

The class summary on SoundTests begins "Issue 16:". The summary on the Emil's brother (CH_100) talk-pose test in the same file begins "Issue 25:". The rest of each comment already says what is tested: the channels, the lip-sync data for L10_0601, the "talk_ebro" block and its poses. So I drop the prefix and capitalise the next word. The descriptions stay as they are, and every data reference, including LSD_LS10, SFXList and "snd_talk", stays too. I am not rewriting the comments to mention issues somewhere else, because the point is that they read on their own.

The same prefixes appear across the other test files: the chapter classes, the board and dialog puzzles, the controller tests, the outro idle test and an inline movie comment. Each gets the same trim. Where the prefix is "Issue 31, chapter N", the sentence now opens with "Chapter N". Only comments change, so no behaviour changes and no new tests are needed. A search for "Issue " across the tests should come back empty afterwards.